When a client update fails and the install tree is set aside, two failures within the same second get the same failed-tree name. The move then keeps retrying until it times out. Each failed attempt should get its own distinct folder so rollback proceeds promptly.

Today the failed install tree is renamed to the current folder name plus ".failed-" and a local timestamp with second resolution. The existing comment admits the weakness. If two update attempts fail within the same second, the second one targets a path that already exists. MoveDirectoryWithRetry then keeps retrying that move until it gives up on timeout, which stalls the recovery path exactly when it matters.

I'm keeping the timestamp because it makes the folders readable and sortable for anyone inspecting the parent directory. I'm appending a GUID in "N" format so collisions are practically impossible without checking for existing paths or adding a counter loop. The name gets longer, so deep install paths still need a look against path length limits. I'm also updating the comment to match. A test should run two failures back to back, or fix the clock, and confirm they produce distinct failed-tree paths and that neither move hits the retry timeout.